Two things go wrong when a flow is prepared. First, the local outcome file path is built by lowercasing the whole path and stripping ".p7m" from it. On a case-sensitive file system this points into a folder that does not exist, and a ".p7m" inside a folder name would be stripped too. It should be the lowercased outcome name without ".p7m", placed in the same destination folder. Second, deleting a document's MOVHHDAA rows also wipes out matching rows belonging to other companies. Only the current company's rows should go.

Today NomeCompletoFlusso_ESITO is taken from NomeCompletoFlussoP7M_ESITO, which is the full path, then passed through ToLower() and Replace(ESTENSIONE_FIRMA, ""). Lowercasing the folder only works on Windows, where case doesn't matter. On a case-sensitive system "X:\Out\..." becomes "x:\out\...", and that folder probably doesn't exist. Replace also removes every ".p7m", including one inside a directory name. The fix is to lowercase and strip only NomeFlussoP7M_ESITO, the bare name, and then Path.Combine it with CartellaDestinazione, the same way the P7M path is built. The same expression appears in the sibling flow classes, so they all need the same change, and their comments must stop claiming the folder is lowercased.

The cleanup block builds a query on dsMOVHHDAA that matches only on tipork, anno, serie and numdoc. A row from another company with the same document key gets removed too. I'll add f.codditt == CodiceDitta to that predicate. Tests should create the temp folder with capital letters, e.g. "Accise-…/Uscita", so any folder lowercasing shows up. They should also insert a copy of the row under codditt 'ALTRA' and assert that it survives, while DITTA1 ends up with exactly one fresh row.